The Excel cleanup repair step misbehaves in two ways. For a current ExcelConnectLink install (base version 2009.4 or later), the -norunexcel switch is put inside the quoted program path. The launched command then names a file that does not exist and never receives the switch. For a legacy link whose program folder is known but holds no FDSXL_SETUP.EXE, the step still tries to run that setup program. Repair should pass -norunexcel as a real argument. When the legacy setup program is absent, repair should report plainly that it could not repair Excel.

In the branch for base versions 2009.4 and later, the code builds info.Arguments by combining EC1Dir with the literal "ExcelConnectLink.exe -norunexcel" and wrapping the whole thing in quotes. The switch therefore becomes part of one quoted path, so it probably names a nonexistent file with a space in it and ExcelConnectLink.exe never sees the switch. The fix is to quote only the combined path and append -norunexcel after the closing quote. The earlier-version branch stays as it is.

The legacy fallback checks only Program.Variables.ContainsKey("ProgramDir"). The comment on the final else claims ProgramDir is never null, so that else is effectively dead. I could check for the file inside the branch and log an error there, but the final else already writes "Could NOT repair Excel". It is cleaner to fold a File.Exists check for FDSXL_SETUP.EXE under ProgramDir into the else-if condition, so a missing setup program falls through to that existing message. The comment on that else then needs to say it covers both an unknown ProgramDir and a folder without FDSXL_SETUP.EXE.

A test should set EC1Dir to a folder holding ExcelConnectLink.exe, remove the fix program, and run the cleanup action. It should assert that the run still succeeds and that the console shows "Could NOT repair Excel". Ideally a second test should check that the launched arguments keep -norunexcel outside the quotes for a 2009.4-or-later base version. I should also confirm which scenario the test's EC1Dir setup actually reaches, since the branch order decides whether the legacy check is hit at all.